The strip bookkeeping in this die-to-database service is not safe under concurrent use. The strip-number-to-device map is read and cleared from several threads with no common guard. Strip distribution reads the shared parameters while another call can replace them. Releasing a strip that was never recorded throws instead of failing cleanly. Task rows in the database never match the in-memory strips: a strip's first status update creates no row, and a release leaves its row behind. I want these paths to behave predictably under concurrency, to report errors through return codes, and to keep the task table in step with memory.

Today AddStripData and GetStripOffsetInfo check _strip_no_devid with ContainsKey and then index it, all outside _lock_strip_nd. ReleaseDie2DBRes clears the same dictionary, also unguarded, and its own doc comment says so. SetDie2DBPara2AllDpu writes entries into the map while walking the online DPUs, and it reads _para throughout without _lock_para, so a concurrent SetDie2DBPara can swap the parameters partway through. Because the check and the index are separate steps, a Clear between them makes the indexer throw. A plain Dictionary being written from two threads can also corrupt itself.

My plan is to take _lock_strip_nd around each access to the map and to hold it only for the lookup. In AddStripData and GetStripOffsetInfo I'll copy the device id into a local while holding the lock, then release it before anything else runs. That keeps SendMsgToDpu in GetStripOffsetInfo, which waits on a DPU reply, outside the lock. ReleaseDie2DBRes gets the same lock around its Clear. The sibling class that keys strips by strip number times 1000 plus head id has the same pattern and gets the same treatment, so the two stay consistent.

For SetDie2DBPara2AllDpu, I'll wrap the whole body in _lock_para instead of snapshotting _para at the start. The loop sets _para.m_strip_nos for each DPU before serialising it, so a copy of the reference would still share that mutable object with anyone else distributing at the same moment. Holding the lock for the whole distribution stops two runs from mixing their strip lists. The cost is that SendMsgToDpu now runs under _lock_para. Map writes inside the loop take _lock_strip_nd nested under _lock_para. I need to confirm that no path takes _lock_para while already holding _lock_strip_nd, or the two could deadlock.

ReleaseStripData indexes StripDic[stripNo] directly, so an unknown strip throws KeyNotFoundException. I'll check ContainsKey under _lock_strip, log it, and return -1, the same error style AddStripData already uses. The task table also has to follow the dictionary. UpdateTaskStatus only ever calls UpdateOneTask2DB, so a strip's first record has no row to update. I'll insert the row when the strip is not yet in StripDic, then run the existing update. In ReleaseStripData I'll delete the row in the same locked block that removes the dictionary entry. I still need to check that InsertOneTask2DB and RemoveOneTask2DB are available to this class and that they are keyed the way I expect.

Some edge cases are worth thinking through. A strip released twice now gets -1 the second time instead of an exception. A status update that arrives after a release re-inserts the row, and that is consistent, since the strip is in memory again. AddStripData's early return when there is no mapping is unchanged. The sibling class also needs the clear in its device-reset path guarded. Its resend path should use TryGetValue under the lock, so that a cleared map gives a null device id instead of a throw.

Tests should pin down a few things. ReleaseStripData on an unknown strip should return -1. A strip recorded and then released should leave no task row. After ReleaseDie2DBRes, GetStripOffsetInfo should return -10010 and a resend should send nothing. If feasible, concurrent distribution and release calls should run without exceptions.